Two scene builders in the partial Scenes class each wire the option dialog's sound toggles and the help dialog's page toggles themselves, in copies that can drift apart. Both scenes should set up these dialogs identically from one shared place, so future fixes apply everywhere.

Right now this builder hooks option.bgmToggle and option.fxSoundToggle onValueChanged to OnBgmToggleValueChanged and OnFxSoundToggleValueChanged. It also adds a ToggleGroup to the help dialog's GameObject and puts every help.pageToggle[i] into it. Inside that same loop it attaches a Text labelled "Help page " + (i + 1) to each help.page[i]. The other builder, which also fills placeholders and sets up the upgrade equip toggles, runs the same sound-toggle wiring and its own ToggleGroup loop over help.page. That is duplication with nothing forcing the two copies to stay alike.

I'll pull this into one static helper on Scenes that takes the UIOptionDlg and UIHelpDlg, and call it from both builders in place of the inline code. Since Scenes is partial, either file can hold the helper. Before I move the page-label part, I need to check whether the other builder's loop also adds the "Help page" Text. If it doesn't, moving the label into the shared helper would add it to that scene, and I'd need to confirm that is intended. Apart from that, the wiring in this builder should end up the same as before. A test should check three things in both scenes: the help page toggles share one group, each sound toggle fires its handler, and each page has its label.